The chart font-index record class is named MapReduceCount, which says nothing about what it is: the record with id 4134 that yields a chart text font through Support. Anyone reading the conditional-format export or chart text code gets misled. Rename the type so the name states its role, and keep behaviour exactly the same.

Today the BIFF loader builds a MapReduceCount when it sees record id 4134. The chart text and label code casts FieldReference entries to MapReduceCount and calls Support(xls, scaleFactor) to get the font. In this file, exportDataBarElement, exportCfvos and exportCfvo each take a MapReduceCount parameter named cells and pass it down. The name hides what the record is, so I am renaming the class to TChartFontIndexRecord. I am not adding a wrapper or alias, because the class is internal and a plain rename keeps one name for one concept.

Every reference has to move in the same step, or the build breaks. That covers the class declaration, its constructor, the cast inside RenameProject, and the factory case for 4134. It also covers the static VisitColor calls, the ToDecimal overrides, the AadInstance field, RunQueries, and the MasterWithList base list. Here only the three parameter types change, and the parameter names stay as they are. There is no runtime behaviour to test. A successful build plus the existing chart-font and conditional-format round-trip tests should confirm nothing shifted.